The acceptance tests in this test class carry numbered prefixes such as J24 through J30 in front of otherwise readable descriptions. The numbers mean nothing to someone reading a test report. They suggest an ordering the test runner does not follow, and they have to be kept in step whenever tests are added, split or removed. The test names should read as plain behaviour sentences, such as "Feedback is sent and settings says so", so that failures are understandable on their own.

Every [Fact] method in this class is named with a J-number followed by a sentence describing the user-visible behaviour. Examples are J24_the_moved_and_zoomed_frame_becomes_my_picture and J29_a_crash_is_logged_and_the_log_page_shows_and_clears_it_with_its_password. The sentence already carries all the meaning. The prefix is probably a leftover catalogue index. xUnit does not run facts in name order by default, so the number neither orders anything nor helps a reader. It also makes gaps and renumbering a chore.

I'll drop the prefix and capitalise the first word, so each name reads like a sentence. J26_feedback_is_sent_and_settings_says_so becomes Feedback_is_sent_and_settings_says_so. Test bodies stay untouched; only the identifiers change. I'm not adding a trait or display-name attribute for the old numbers, because nothing here needs them. Keeping them in metadata would preserve the same upkeep problem in another form.

Other test files likely use the same J-prefix scheme, so I'll apply the rename there too for consistency. I also need to check whether anything refers to these methods by name, for example a run filter, a CI script or documentation listing J-numbers. Those references would silently stop matching. The renamed names must still be unique within the class, and they are, since the descriptions already differed. No behaviour changes, so the existing assertions remain the check. The only thing to confirm is that the runner still discovers and passes the same set of facts under their new names.